The clearance measurement view model, and a few export and dialog classes around it, are full of noise that makes them harder to read and review than they need to be. There are redundant casts, such as interface casts on a value that already exposes those members, object casts on logger arguments, and numeric casts the compiler already applies. There are also one-use temporaries. I want these spots reduced to their plain form so the intent of each line is obvious. Behaviour must not change: the same distance text, label placement and reference point as today.

In ClearanceMeasurementViewModel, the distance text is built by measuring TrackProjectionResult.OriginalPoint against ReferencePoint. The result goes into a local that is used once and then handed to displayStyle.FormatWithUnit. Draw similarly copies ReferencePoint into referencePoint only to subtract cameraOffset from it on the next line. The label width multiplies distance.Length by charWidth through an explicit (double) cast. The reference point calculation casts projectionResult to ILocalTrackInfo seven times to read LocalStation, TrackCenter, DirectionRight and DirectionUpwards. None of these add meaning. They just bury the geometry.

The casts are the real clutter. An int times a double is already a double, so the cast on distance.Length does nothing. The ILocalTrackInfo casts only make sense if ITrackProjectionResult did not expose those members. Since it already reads OriginalPoint directly, I expect it probably derives from ILocalTrackInfo. I still need to confirm that in the interface definition, and that no second base interface declares a member of the same name that would make direct access ambiguous. If the compiler accepts the plain member access, the binding is identical. The two intermediate locals also disappear. ReferencePoint is still read once at that spot in Draw and once in the text method, so any computation behind the getter runs the same number of times there. originalPoint stays as a local because Draw uses it again.

I could introduce a single typed local for the ILocalTrackInfo view instead of dropping the casts. That keeps a cast the type system does not need, though, so plain member access is cleaner. I keep all the comments explaining the right-triangle construction and the 0.55 character-width estimate. They describe behaviour that is not changing.

The same sweep covers neighbouring files. The Logger.Info, Warn and Error calls pass strings with an (object) cast, which can go, because a string binds to the object-typed overload anyway. PropertyMetadata((object)false) can lose its cast since a bool cannot convert to the callback overload, so there is no ambiguity. EnumerateCustomClearanceProfiles can return the enumeration directly. The progress percentage formula is the one place where dropping casts could change results. I need to check that percentage is already a double, as the comment's 37.5 example suggests. The first term keeps its cast on the numerator, so that division stays floating-point. If percentage were an integer, removing the cast would turn its division into an integer division.

For tests, I want to pin down that the formatted distance string is unchanged for a known scanned point and profile. I also want to check that the reference point matches for both a dynamic profile, which uses segments at LocalStation, and a static profile. For the progress helper, four items at index 1 and 50 percent should still give 38. That last case is the one most likely to catch an accidental integer division.